The `Spin` method on `WheelView` takes a parameter named `rng`, yet it is not a random source. It is the index of the slice the wheel should land on, already decided by the caller. The name hides what callers must pass and reads out of step with `_pay`. The parameter should be named so that it clearly means the target slice, with no change in behaviour.

Today `Spin(int rng, bool _pay)` kills the current animation, normalises the yaw, and builds a sequence. In it the wheel rotates to `2880 + (rng * 60) + 30` degrees on Y. So `rng` is used only as a slice index: each slice spans 60 degrees, the extra 30 centres on the slice, and 2880 adds eight full turns for show. Nothing in the method rolls a random number. The name suggests the opposite and could lead a caller to pass a raw random value that is not a valid slice. Renaming it to `_slice` fixes that and matches the underscore style of `_pay`. The only place that uses it is the rotation target, so that is the only line that changes.

This is a plain rename, so the behaviour stays the same. Any caller that passes the argument by position compiles unchanged. A caller that uses the named argument `rng:` would break, so a quick search for that is worth doing. The doc comment above the method probably needs a line that describes the slice argument. I am not adding range checks here, since the point is clarity, not new behaviour. A useful test would check that spinning to slice k leaves the wheel's yaw at k*60+30 modulo 360, both before and after the rename.